The slot game classes call their callback delegates (effect end, effect show, reel stop, spin end) in a bare call style, while other code may use explicit invocation. The callback calls should read the same way in every slot class. In this slot, the reel-change routine also needs to run every reel's reel change in the mode selected by passing true.

Right now the update loop fires EffectEndCallback(), EffectShowCallback(EffectActive), ReelStopCallback(ActiveReel) and SpinEndCallback() by calling the delegates directly. Switching to .Invoke() does not change behaviour. A null delegate throws the same way with either form, and the existing null guards stay where they are. So this is about consistency across the slot classes, and I'm applying the same edit in each of them. I'm not adding null-conditional calls here, because that would quietly change what happens when a callback is missing, and this edit is not meant to change behaviour.

The other point is the loop over Reels that calls ChangeReel(). I'm passing true there. ChangeReel probably takes, or now needs, a flag, and this slot wants the true path for every reel. I still need to check the reel class for what the flag controls and whether other callers need a value too. A test should pin down that a reel change still swaps every reel, and that the callbacks fire in the same order as before.